The account tests leave two behaviours unchecked. Nothing confirms that sign-in sends the device's current time zone with the credentials. Nothing confirms that registration blocks a given name of a single letter. Both should be pinned so that a regression in either is caught.

The failed sign-in test checks the alert text and the password sent in the last "V1/Authentication/SignIn" call. It does not check the time zone field. I will also assert that "CurrentIanaTimezone" in that call equals TimeZoneInfo.Local.Id. That field name is the one the endpoint reads, so the test should use it. Asserting on the recorded call fits the pattern already used for the password and needs no new helper. No other tests appear to exercise this time zone field, so losing this field could probably go unnoticed.

For registration, the flow goes straight to "Kai" and "Lane" and then taps next. Before that, I will type "K" and "Lane" and assert that nextButton is disabled. Then the existing typing of the valid names continues. This relies on Type replacing the field text rather than appending to it, which I should confirm. It also relies on the button enabling again once "Kai" is entered.